The block-storage window lets me pick another file and see its projects, but it cannot yet bring anything into the file I have open. I want to tick projects of the other file (给排水, 通风排烟, 桥架, 外墙保温), plus a system's handwritten rows, and copy them into the current file with their systems and rows. Materials and specifications should reuse matching ones by name and only be added when missing. The import must not freeze the window, should show progress and a log, and afterwards the app must point at the open file again.

Today `Frm_BlockStorage` reads `thispath` in its Load handler, but the caller has no way to pass that path in. Nothing copies data between the two files either, and nothing redraws the tree for the current file once data changes. The database is reached through one shared `SqliteHelper.Instance`, switched with `SetDataSourcePath`, so only one file is readable at a time. That one fact shapes the whole import. I also need a constructor taking the open file's path and chaining to the parameterless one, so `thispath` is set before Load runs.

Because of the single data source, the copy runs in two phases. First I switch to `thatpath` and read everything I will need into memory: systems, textures, specifications and all `tb_Water` rows. For each checked project I pick out its rows. A project with a null ID stands for the 手写数据 node, so it takes the system's rows whose `oprationType` is Manual. Any other project takes rows matched by SystemID and ProjectName. Only then do I switch to `thispath` and write. Interleaving reads and writes would mean switching the source back and forth for every row.

Matching stays simple on purpose. A system counts as the same when both name and systemtype match. Otherwise I give the other file's model a new Guid, save it, and add it to the local list so later projects in the same run reuse it. A project gets inserted only when `Projectbll.Exists` finds no project of that name in the system. Materials are looked up by systemName, textureType and name, and specifications by name under the already-mapped texture ID. I cache both mappings in dictionaries keyed by the other file's ID, so a material shared by many rows is looked up or created only once. If an ID cannot be found in the other file's lists, I return it unchanged rather than fail. I reuse the loaded model objects and just reassign IDs. That is not fine for systems, because a later project of the same system then fails to find it in those lists by its old ID.

The work runs on a background thread, so any UI access must marshal. Reading the checked nodes of `treeview_that` goes through `Invoke`. The log (`rich_output`) and the progress bar with its label each get a small helper that re-invokes itself when `InvokeRequired`. When the copy finishes I send the existing `ChangeRefreshColor` message and reload the current file on the UI thread. That reload sets the data source, reads the 定额类型 dictionary entry into `thisfilequotatype`, and rebuilds `treeview_this` with one root per importable trade that has projects. Closing the form while the thread is alive has to be refused with a notice. Otherwise the shared source could be left on the other file mid-write. On a normal close I set it back to `thispath`. The form's COM message-filter region also still needs `RetryRejectedCall`, and I have it ask for a retry after a delay.

Edge cases: nothing ticked logs a prompt and stops. A system missing here is created before its rows go in. Handwritten rows carry no project name, so the log and progress label fall back to "手写数据". Other parts of the project still need a look: the tree-building overload and `GetSelectedNodes`, and `Save`/`Insert`/`Exists`/`GetModel` on the BLL classes. Wherever the form is opened, it has to use the new constructor and start `thread`.

A test should import into a file that already holds a system of the same name and type and check that no duplicate system appears. It should cover a material present in both files, which must map to the existing ID, and one present only in the source, which must be created once even when many rows use it. A 手写数据 selection must copy only Manual rows. Afterwards the data source must be back on the open file.